The settings-loading code names its locals after the wrong concept. The values read from the settings XML are Color values, but they are called firstBrush/secondBrush. Elsewhere the loader uses placeholders like "useless" and "i". These names mislead readers, so rename them to say what they hold, with no change in behaviour.

In this settings window the loader declares two Color locals named firstBrush and secondBrush. It fills them through XmlClass.ReadXml, assigns them to picker1.SelectedColour and picker2.SelectedColour, and copies them into the firstcolor and secondcolor fields. They are never Brushes, so the names suggest a type conversion that does not happen. I rename them to firstColor and secondColor. That matches their type and the SelectedColour property they feed. Only the identifiers change: the order of out arguments in ReadXml, the assignments and the imagepath/userChoose handling stay exactly as they are.

The other window's OnLoaded has the same problem. It uses "useless" and "i" for the interval and flip-mode outputs it ignores. I give those names that match their ReadXml positions, interval and flipmode, so both call sites read alike. The new names do not need discards, since they still document the parameters. This is a pure rename, so no new test is needed. An existing check that loading restores the picker colours and background still covers it.